The main map window should get a companion list window beside it, showing every window as one row. Its selection, positions and launch order should stay in sync with the main window. The list must also come to the front while in use, drop its topmost state when the main window takes focus, and lack its own close button.

The DllIM class in WindowPositionRestore already holds the native imports. It has no named values for the Win32 arguments that window-style and z-order calls need. The new list window strips WS_SYSMENU through GetWindowLong and SetWindowLong, and it needs GWL_STYLE for that. Raising, lowering and restoring windows needs the HWND_TOP, HWND_TOPMOST and HWND_NOTOPMOST handles, the SWP_NOSIZE, SWP_NOMOVE and SWP_NOACTIVATE flags, and SW_RESTORE. I put these as public constants in DllIM so callers do not scatter magic numbers.

The HWND values are static readonly IntPtr fields because an IntPtr cannot be const. SW_RESTORE sits in a small SHOWWINDOW_MODE enum that can grow later. I still need to check that the GetWindowLong, SetWindowLong, SetWindowPos and ShowWindow declarations accept these types. A test should check that the list window has no close button and that its topmost state follows activation.